In the pad UI's right-panel coroutine, calling it with a move state that doesn't match what the current show mode expects (anything other than END for EXTEND, or anything other than START for MINI) leaves the coroutine spinning forever. It never applies a layout and keeps polling for as long as its owner lives. It should simply finish without applying anything in those cases.

Right now the EXTEND branches (both LAYOUT_1 and LAYOUT_2) and the MINI branch each wait in a loop on `state`, yielding `WaitForSeconds(0.1f)` until it reaches END or START. But `state` is the coroutine's argument, a value copy that nothing can change while the loop runs. So if it doesn't already match, the loop never exits. The existing comments say as much. Each such call leaves a coroutine ticking every tenth of a second that never calls `ReviewListMode` or the Compare-page handling. Repeated calls probably pile these up.

Since the wait can never succeed, I'm replacing each loop with a single check that does `yield break` on a mismatch. I'm not turning the wait into polling a live field, because that would mean guessing at the state source and changing the timing. The early exit keeps today's behaviour for the matching case: `ReviewListMode(4)` or `(6)` and the Compare-page logic still run right away. I'll update the comments to describe a check rather than a loop. A test should cover both cases. For EXTEND with END and MINI with START, the coroutine should apply the layout and finish. For a mismatched state, it should end immediately without touching the layout. Callers that relied on the old hang should probably get a look.